Inside the FlexCel.Report namespace, the report tag that joins all values of a column with a separator uses the type name FlowBranching without qualification. That name probably resolves to the wrong type, or is ambiguous, so the code either fails to build or creates the wrong kind of expression object. The tag's optional value expression and filter must be evaluated by the core FlowBranching evaluator in FlexCel.Core, the same one its base class expects.

AllQualifier has a constructor that takes a value expression and a filter, both typed as plain FlowBranching, and passes them on to the base constructor. The factory code builds ValueFb from Parameters[2] and fb3 from Parameters[3] with new FlowBranching(...), using Xls, IntegerTablegroup, LocalFlexCelReport and MainStrings. Each is built only when its parameter is non-null and not blank after trimming. Otherwise it stays null. Because this is inside namespace FlexCel.Report, C# name lookup probably finds a FlowBranching declared closer in scope, or sees two candidates, before it reaches the FlexCel.Core type. I still need to check which declaration causes this.

I'll write the full name FlexCel.Core.FlowBranching in the constructor signature, in the two local declarations, and in the two new-expressions. A file-level using alias or renaming the other type would also work. But an alias affects the whole file, and a rename touches other files. Qualifying only at these few places changes nothing else. I need to confirm that the base constructor's ValueExpression and Filter parameters are already FlexCel.Core.FlowBranching. If they are not, the argument types will not match and the base needs the same fix.

The null handling stays as it is. When a parameter is null, empty or only whitespace, the corresponding FlowBranching stays null, and ColIndex still starts at -1. A test should first confirm the project builds. It should then run a report that uses this tag with a value expression and a filter and check the joined output and separator. It should also check that blank third and fourth parameters leave both expressions null and fall back to reading the column.